Several test methods each carry their own copy of the same few lines: a local helper that registers a mocked service, remembers whatever the registry held for that type, and puts it back at the end. The registration test for shifted repeats also handles its self-registering settings logger by hand. The copies are easy to get subtly wrong and already differ slightly. I want every test to swap services into the shared registry and restore them in one consistent way, so that one test cannot leave replacement services behind for the next.

Right now this test keeps two lists. One, `services`, holds whatever was registered before. The other, `registered`, holds what the test put in. A local generic `Add` sets the mock's `ServiceType`, records any former service of that type, and registers the mock. The settings logger is handled separately. The test checks whether a `SettingsLogger` is already registered, remembers it, then constructs a new one and adds it to `registered` without calling `Register`, which suggests the logger registers itself on construction. In `finally`, each added service calls its own `Unregister()`, and then the former ones are registered again. The same helper body appears in at least three other test methods in other files, one written with an explicit null check rather than a pattern match.

`ServicesTests` already has a private `RegisteredServices` class that does exactly this bookkeeping. It has an `Add(IService)` and a `Create` for services that register themselves, and its `Dispose` unregisters the added ones through `ServiceExtensions.Services.Unregister` before restoring the former ones. Rather than keep copying the local function, I'll lift that class out into its own internal file in the test project. I'll give it a `Mock<T>` overload of `Add` that sets up `ServiceType` and forwards to the existing `Add`. Then every test can use the same object and call `Dispose` in `finally`. I'm not making it a `using` block, because these tests already wrap other cleanup in their `finally` and the order there matters.

For the logger, `Create` has to record the former logger before the factory runs, because construction probably replaces the registry entry. That matches what the manual code does now. The reflection reset of `RepeatSettings.s_SettingsLoggerService` stays as it is. It is about a static cache, not the registry. If a type had nothing registered before, nothing is recorded and nothing is restored, which is the same as today. One difference to check is that unregistering now goes through the registry rather than through each service's own `Unregister()`. For mocks I'd want to confirm that this really removes the entry.

The other test files drop their local helpers too, and `ServicesTests` loses its nested copy. A test worth pinning down would register a mock over an existing service, dispose, and assert that the registry again returns the original instance. It should also assert the same for the `Create` path.